The Spanish case details page no longer builds its templates correctly. The court info card template cannot reach the page it belongs to, and the sub-case row template now comes from a page method. Both templates need to load and bind to the page again, as the Italian page's templates do.

Right now InitializeComponent registers the court info card as a ControlTemplate over a LoadCourtInfoCardViewItemTemplate method, and the sub-case template as a DataTemplate wrapping LoadSubCaseItemTemplate. The sub-case builder is now a private method that already returns a DataTemplate. Wrapping it again would nest one template inside another, so I call it directly and add its result. The court info template is a nested CourtInfoDataTemplate class that now carries a parentValues field. I build it with the page as its only parent value and hand its LoadDataTemplate to the ControlTemplate, which matches what the Italian page does with CourtInfoTemplate.

The court info template finds the page by name, and the sub-case rows use FindByName("PageRoot"). So I register the page in its NameScope under "this" before any resource is added. I still need to check that "PageRoot" is registered somewhere, otherwise those bindings get a null source. A test should load the page, tap a sub-case row to check that GotoOverviewCommand and OpenMenuCommand fire, and confirm the court card shows its values.